In the text memo screen, the local that holds the current conversation is named `savedMessengerData`, which misleads readers about what it contains: the value from `Manager.GetCurrentTextMessage()`. It should be renamed so the sub-header logic is clear. Behaviour must stay exactly the same.

The setup code gets `Manager.GetCurrentTextMessage()` and stores it in `savedMessengerData`. It then turns off `Control.Extra.ExtraMode` and `GamePlay.InTestingMode`. If the message is not null, it sets `subHeaderText.text` to the translation of "name." plus the message's `Npc`. Otherwise the sub-header keeps its scene text. The name suggests persisted messenger data. It is really the live current `TextMessage`, so anyone reading the null check may misjudge what it guards. I'll rename it `currentTextMessage` to match the getter. Adding a type or helper would be overkill for a naming problem.

This is a pure rename inside one method. The null check, the translation key format and the order of the flag resets all stay the same. Other files have similar renames in progress, but they are independent. A test only needs to confirm two things: with a current message, the sub-header shows the translated NPC name; with none, it keeps its original text.